The test helpers that build the adventure's objects (Go, Off and Box) probably no longer compile, because the name of their component-type parameter no longer resolves cleanly. They should compile again and keep accepting component types exactly as before, so the tests that use them can run.

Go, Off and Box in the Adventure test helper each take a params array of component types and pass it to the GameObject constructor (Off and Box do this through Go). The parameter is written with the bare name Type. That name probably now resolves ambiguously, or to something other than System.Type. The likely cause is a type called Type in the Game namespaces, or a using directive that brings another Type into scope. I still need to check which declaration clashes.

I will spell out System.Type at these three signatures. I prefer this to removing a using or adding a file-wide alias, because it touches nothing else the file relies on and leaves the other Type in place. Callers pass typeof expressions, so they need no changes. Any other bare Type in the file still needs a look. A test only has to pin down that the helpers compile and that Go attaches the requested components.